The audio engine misbehaves once a game has been running a while. Every one-shot sound, and every replay of a looping sound that is already cached, leaves an extra FMOD event instance behind. Calling PlayMusic a second time with the same name throws after the music has already started. Setting a parameter on a playing sound or the music changes nothing audible. Quick pitch drops in a row can leave the music stuck off its normal pitch. I want no stray instances, PlayMusic callable again safely, parameters that reach what is actually playing, and pitch that always settles back correctly.

Play fetches a fresh instance through GetEvent on every call and uses it to learn whether the event is a one-shot. When it is, the code calls PlayOneShot, which makes its own instance, and the fetched one is dropped without being released. The same thing happens for a looping sound whose name is already in loopingSounds: the cached instance is started and the new one is left behind. The fix is to release the fetched instance on both paths. The parallel Play in IAudioEngine gets the same treatment so the two classes stay consistent.

PlayMusic calls loopingSounds.Add after start succeeds, so a second call with the same name throws after the music is already playing. It also overwrites music_ei without stopping the previous instance. I will stop the current music first whenever music_ei is non-null, using StopMusic. I still need to check that StopMusic stops and releases the instance and leaves music_ei in a state where the next GetEvent can run. I will also switch to indexer assignment, so a repeat call replaces the stored instance instead of throwing.

SetParameter has a deeper cause. It calls GetEvent for each type, which creates a brand-new instance that is never started, sets the parameter on it, and leaks it. That is why the change is never heard. The parameter has to reach the instance that is playing. For SFX and VOX, that is the entry in loopingSounds keyed by "sfx/" or "vox/" plus the name, because Play stores the path it was given. For MUSIC, PlayMusic stores the bare name. TryGetValue returns null when nothing is playing, and in that case I log and return rather than fall back to creating an instance. One-shot sounds can't be addressed this way, which is reasonable, since they aren't tracked anywhere.

The pitch bug has two parts. StopCoroutine("CR_PitchBend") does nothing to a coroutine started from an IEnumerator, so an older bend keeps running and fights the newer one. The bends are the only coroutines this engine runs, so StopAllCoroutines is the straightforward replacement. When a bend is cancelled I also need pitchVal reset to pitchBendOriginalPitch and not only the FMOD parameter, because the next drop probably reads pitchVal as its starting point. Without that, the captured "original" drifts with each drop.

Separately, CR_PitchBend adds time after the yield and exits the loop slightly short of its target. I will write the target value once the loop ends so the glide lands exactly on it.

The tests should cover these points. After playing a one-shot, no instance of that event should remain. After a second PlayMusic of "music", exactly one music instance should exist and it should be playing. SetParameter on MUSIC should change IsMenu on that playing instance and create no new one. For pitch, firing three FXPitchDrop calls whose glides overlap, then waiting, should bring Pitch back to 0 within a small tolerance. No exceptions should surface at any point.